On the five-year customer list, a year in which a customer has no sales row does not get its cell rewritten. After moving the period with ＜＜, such cells can keep the previous period's figures. Every year column should show that year's amount, or 0 when there is none.

Right now the call that writes a year's value into fcGrid1 sits inside the inner block that handles matching data rows. That block adds ara_data values into wk_arari. If a customer has no row for a given year, control never reaches the write, so the cell keeps whatever it held before. On first display that is probably blank or 0, which hides the problem. After a redraw, such as stepping one year back with button1, the old figure stays. I will move the uri_sw choice between wk_uriage and wk_arari to just after that inner block, still inside the per-year loop, so every column i+2, j is written once per year. I prefer this to clearing the grid before each redraw because it keeps the write next to the data that decides it. I should confirm that wk_uriage and wk_arari are reset before each redraw. If they are not, a zero year would inherit stale sums.

The test should load the list and check the current rows. Then it should press ＜＜ and check that a customer whose sales fall only in the dropped year now shows 0 across the board. Customer 1002 is the case here. It should also check that 1001's earlier year shifts into place correctly.